When a downed comrade is picked up during a rescue, the group does not recognise which of its pawns is carrying that comrade, so the logic that depends on finding the carrier does not run. The pawn actually holding the rescued comrade should be identified.

Right now the carrier search walks lord.ownedPawns and picks the first pawn whose carryTracker.CarriedThing has the same thingIDNumber as this.TargetThing. This code is about rescuing a specific comrade, and that comrade is held in rescueTarget. TargetThing is probably a different or more general target, and it may not even be set at this point. When it doesn't match the pawn being carried, carrier stays null and the `if (carrier != null)` branch that handles the carrier is skipped. The fix is to compare against rescueTarget.thingIDNumber. I'll keep the ID comparison rather than switch to reference equality, so the style matches the rest of the predicate.

The existing null guards on the pawn, the carryTracker, innerContainer and CarriedThing stay as they are. rescueTarget gets dereferenced without a check, just as TargetThing was, so I still need to confirm it is always assigned before this code runs. A test should cover two cases. If one owned pawn carries rescueTarget, carrier should be that pawn. If pawns carry other things or nothing, carrier should be null.